The keyboard-answer dialogue test for CYRENO builds its scene without an EventSystem, and it leaves registered input state behind when it finishes. Because of that, it may not exercise the UI the way the game does, and its leftovers can affect tests that run after it. It should set up a realistic UI context and clean up after itself.

The test TheKeyboardOpensOnTheLastTextATypedWordLeadsOnAWrongOneRetriesAndTheCheatAnswers creates a DialogueScene and calls OnScreenKeyboardTests.RegisterPrefab(InputScene.NewActions()). When it finishes, it destroys only the keyboard GameObject. No EventSystem exists in the scene, so any keyboard or selection code that reads EventSystem.current probably finds nothing. The input actions registered through InputScene also stay in place after the test. Other tests in this namespace are being added now, such as NamesAndTextTests, which uses UI buttons and input fields, so state left over between tests is a real risk.

My fix is to create an "EventSystem" GameObject with an EventSystem component right after building the scene. I spell out the global:: qualifier so that the UnityEngine namespace is resolved from the root namespace rather than from inside Tests.CYRENO.System. At the end of the test, after the keyboard is destroyed, I call InputScene.Clear(). The test should still show the same sequence of audio one-shots and the same finished node. I still need to check whether the scene's disposal also removes the EventSystem object, and whether the cleanup should live in a try/finally so it runs even when an assertion fails.